The customer, item-entry and recall test fixtures each overwrite the process-wide COMPUTERNAME variable with a made-up name and never restore it. The tests should run under the machine's real identity, so results stop depending on which fixture ran first.

Right now CustomerFixture and ItemEntryFixture set COMPUTERNAME to "TESTPC" and RecallFixture sets it to "RECALLPC". They do this just before showing MainCR or seeding data. Environment.SetEnvironmentVariable at this level changes the whole test process, and none of these fixtures puts the old value back. Whichever fixture ran last decides the station name every later test sees. Code that asks the OS for the machine name, rather than reading the variable, probably still gets the real one, so the two sources can disagree inside one run.

I could save the value and restore it in a Finally around each fixture. But the simpler fix is to stop faking the name at all, as long as nothing needs the fake value. Before dropping the three calls, I need to search for "TESTPC" and "RECALLPC" in assertions, seeded rows or per-station lookups, and check whether other fixtures set the variable too. A useful test runs these fixtures in different orders and confirms the results match, with COMPUTERNAME unchanged afterwards.